The generated contract classes for MFC400S ER2_0_2 no longer build. They call the combo-member typed argument constructors with the old parameter names `conversion`, `reconversion` and `valueFormatInfo`. The HMI core library now uses different names for these parameters. The project is also moving from Xamarin.Forms to MAUI. The generated accessors, including `Forward_Cyclic_Telegram_Mode`, need to compile against the updated library and behave exactly as they do now.

`Forward_Cyclic_Telegram_Mode` builds a `Forward_Cyclic_Telegram_Mode_FormatInfo_ItemTypedArgument<T>` over `Arguments[Offset + 159]`. It passes two `TypedArgumentConversion` wrappers around lambdas, one for each direction of the mapping. The first maps a raw value to the first item in `enumContainer.All` whose `Value` compares equal, or to null when none matches. The second converts an item back through `EnumFieldConverter<T>.ConvertFrom<int>`. The call uses named arguments, so a rename of constructor parameters in HMI.Core breaks it even though the types and the order are unchanged. Sibling files already move to `toComboMember`, `fromComboMember` and `allValues`. Those names say more clearly which way each conversion goes and what the list holds. I do not want a compatibility overload in the core library. Updating every call site to the new names keeps one constructor signature.

Here that means renaming the three named arguments and leaving the lambdas, the slot index and the enum container name as they are. Other generated files in this project probably need the same rename, and probably also the move of using directives from Xamarin namespaces to `Microsoft.Maui.Controls` and `HMI.Runtime.Mobile.Services`. Those still need a look. A test should confirm two things. Reading slot 159 should give the matching item, or null for an unknown value. Setting an item should write its integer value back to the argument.